Several NTFS parsers use variable names that contradict what the bytes mean, which makes the code hard to review. The clearest case is the object ID index entry reader. It reads the data-length field of the entry header into a variable called keyLength, and a comment has to explain that the name is wrong. I want names that match the on-disk fields, so readers don't have to rely on comments to correct them. Parsing results must stay exactly as they are.

The entry reader first checks that 24 bytes are available. It then reads a ushort at offset + 0x02 into keyLength and the flags at 0x0C. After the object ID it checks that value against 0x08, 0x18, 0x28 and 0x38. Each threshold decides whether the target file reference, birth volume ID, birth object ID and domain ID are read from dataOffset = keyOffset + 16. Each read also has its own bound check against data.Length. The existing comment already says that 0x02 is the data length, not the key length. So the logic is right and only the name is wrong.

The name points toward a different fix: read the real key length at 0x0A and gate on that. I'm rejecting it. The key here is the 16-byte object ID, so it would never reach the 0x18 or larger thresholds. That would quietly drop the birth IDs and domain ID. What the code needs to gate on is how much of the data follows the key, and that is exactly the field at 0x02. So I'm renaming the variable to dataLength, keeping the offset, and cutting the comment down to a plain statement of what the field controls. The thresholds, the data.Length checks and the handling of the last-entry flag stay the same.

The same cleanup runs through sibling parsers. contentSize becomes valueOffset, vcn becomes fileOffset, recordOffset becomes nextRecordOffset and sdhOffset becomes secureOffset. A literal 1024 is swapped for MFT_RECORD_SIZE, and unused reads are dropped. A test should build an entry with data length 0x38 and check that all four optional fields are filled. It should build one with 0x08 and check that only the file reference and sequence number are set. It should also check that an entry carrying flag 0x02 still returns null.